In the field-merging search method, the running-mean counter is named `TotalQuality`, but it holds no quality total. It only counts the fields merged so far. The name misleads anyone checking how merged quality is computed. It should describe what it holds, and behaviour must not change.

The method starts with a hypothesis that has an empty value, a null position and quality 0. For each field it appends the field's value, trims the result, and updates quality as a running mean: the difference between the field quality and the current quality is divided by `TotalQuality++`. That variable starts at 1, so it is just the 1-based position of the field being merged. Readers will take it for a sum of qualities and misjudge the arithmetic. I'll rename it `count`. I'm not switching to a loop index or to a sum-then-divide. A sum-then-divide would change the rounding of the integer running mean and so change the output. The goal is a pure rename.

This goes with the matching cleanups in the sibling code: `aux` becomes `best`, the `fields` parameter of `Higher`/`Lower` becomes `hypotheses`, `page` becomes `barcodes`, the inverted `someFound` becomes `someNotFound`, and `cflist` becomes `headerFields`. Each is local, so no callers need to change. A test should pin the merged value and quality for a few field lists, including an empty one, and show they are the same before and after.